When a call to the bot server fails (timeout, lost connection, or a bad response), the client logs the error and schedules a reconnect check. But the web channel factory that was opened for that call is left behind and never torn down. Over time, repeated failures build up abandoned factories and their connections, which wastes resources and may make later calls to the server misbehave. Every server-calling method in this class, including the background RunToServer job, should release its channel factory when the call fails. Logging, reconnect scheduling and return values must stay as they are.

Each of the server-calling methods here follows the same pattern. Inside a try, it checks `_srv.Connect` and throws `ErrorConnectionText()` if there is no connection. It then builds a `WebChannelFactory<XBotSrv.xCoinBotContract>` through `GetChannel` with the open, close, send and receive timeouts, creates a proxy, and makes the call inside `using (proxyClient as IDisposable)` and an `OperationContextScope`. The catch logs through `_log.SendLogExept(e)`, calls `_srv.StartCheck(1000 * 60)`, and returns false, -1 or nothing, depending on the method. `RunToServer` does the same with `GetChannel(5, 5, 5, 5)`.

The problem is that the factory is a local declared inside the try, so the catch cannot reach it. When anything throws after `GetChannel` returns, the factory is simply dropped. The proxy's `using` disposes the channel, but the factory itself stays open until something finalizes it. With `StartCheck` retrying every minute and `RunToServer` running in the background, these abandoned factories can pile up during an outage. I have not checked here whether the success path closes the factory, and that still needs a look. This fix is about the failure path.

The fix I want is to hoist the factory variable above the try, initialise it to null, assign it where it is created now, and call `channelFactory?.Abort()` at the top of each catch, before the logging.

I am choosing Abort over Close. After a communication error the factory or its channel is often faulted, and Close on a faulted object throws. That would escape from inside the catch and skip the logging and the reconnect scheduling. Abort tears the factory down right away and does not throw for a faulted state. Wrapping the factory in a `using` is the other option the code's style suggests, since the proxy is already handled that way. But Dispose maps to Close, so it has the same problem of throwing on a faulted factory and hiding the original exception. It would also change what happens on the success path, which is not what I am trying to change here. Putting the call in the catch keeps successful calls exactly as they behave today.

The null-conditional matters. If `_srv.Connect` is false, the exception is thrown before `GetChannel` runs, so the factory is still null. The same is true if `GetChannel` itself throws. If the failure happens inside the proxy call, the `using` blocks unwind first and then the catch aborts the factory. That order is fine, because aborting after the channel has been disposed is harmless. The logging call, the `StartCheck` interval and each method's return value stay untouched, so callers see nothing new. The same edit applies to all five methods in this file. I should also search the rest of the project for other places that build a factory through `GetChannel` in the same pattern, because they probably need the same treatment.

A test should force a failure after the factory is created, for example by using an unreachable endpoint or a very short receive timeout. It should then check that the factory ends up in the Closed state rather than Opened or Faulted. It should also confirm that the exception is still logged, that `StartCheck` is still called, and that the methods still return false or -1. A second case should make `_srv.Connect` false and show that the catch runs without a null-reference error. Repeating the failing call many times should not grow the number of open connections.